Category listing and saving misbehave in several ways. A filtered listing shares its cache entry with the full listing, so whichever runs first decides what the other returns. A newly created category is never given its type. Complete path, code and name sent in an upsert are ignored. Edits to existing categories may not be saved. Upserting a brand-new category fails while hook input is being built. Filtered listings should return exactly what was asked for without touching the full list. New categories should carry their type, and upserts should keep every field they send, for both new and existing categories.

Today the `ListAllAsync` overload that takes a `BaseCategoryQueryModel` calls `BuildAllCacheKey(applicationId, type)` and `GetOrCreate`. That is the same key the plain overload uses, and its own doc comment says so. The result is that a filtered query can fill the shared entry with a subset, and the full list then returns that subset. It also works the other way: the filtered call can get back the full list and ignore its filter. Sharing a key between queries that have different shapes cannot be made correct. I could build a key from the query model, but that means deciding how to serialize every filter field, and invalidation would no longer be just `InvalidCache`. A filtered read is cheap and specific, so I'll send it straight to the database with `AsNoTracking` and leave the cached overload as it is.

In the upsert loop, a new entity gets `ApplicationId` and `Id` but never `Type`, so created rows are probably missing the type the caller passed in. `CompletePath`, `CompleteCode` and `CompleteName` get the same "set if not blank" treatment that `Description` and `ImageUrl` already get. For existing entities the code never tells the context about the change; only new ones are `Add`ed. If the entity came from an untracked or cached read, which is probably the case given how listings are served, the changes are silently lost. Calling `_dbContext.Categories.Update` in the non-create branch attaches the entity and marks it modified whether or not it is tracked. I'll still check that no other instance with the same key is already tracked, because `Update` would throw in that case.

`UpdateChildrenCompletePath` currently calls `GetDescendents`. I'll switch it to `GetDescendants` and pass `false` as the last argument. I still need to check exactly what that flag controls. My guess is that it avoids the cached or untracked path, so the children whose complete path gets rewritten are real entities that can be saved. The hook-building code in the business layer also has to change: it reads `old.StatusObj` and `old.IsActive`, and `old` is null for a new category, so that access throws. Falling back through `old?` to the default keeps new-category upserts working, and its comment should say so.

Tests should cover these cases. A filtered `ListAllAsync` followed by the plain one returns the full list, and the reverse order behaves the same. A created category has `Type` equal to the requested type. The complete path fields in an upsert are persisted. An edit to an existing category survives a reload. Upserting a new category with a null `StatusObj` does not throw.